A tenant administrator who edits an existing location in the portal, for example to change its time zone, has the change lost. The tenant locations REST API has no way to update a location. Edits should be saved and show when the location is read back.

The tenant locations controller has actions around creating and deleting locations, but none for updating one, so the portal's edit-location form has nothing to send its changes to. I am adding a Put(int locationId, LocationInfoWrite location) action. It uses the same attributes as the other actions: TokenAuthorization at TenantAdministration level, IpPbxRedirect for the tenant context, and a ResponseType of LocationInfo. A null body means the JSON did not parse, so I return BadRequest. Otherwise I run the existing ValidateLocation, call dataProvider.Locations.EditLocation, and return the location re-read with GetLocationById. That way the caller sees what was actually stored. Any exception is logged with the id and passed to ExceptionHandler.HandleIt, the same way the group Put does it.

EditLocation probably has to exist on the locations data provider, and the portal's edit page has to call this endpoint. A test should edit a location's time zone more than once, then reload the edit page and check each new value.